Timestamps written by ConvertDateTimeToString lose their meaning in the fractional part: 5 milliseconds comes out as ".5", which reads as half a second. The fraction should always be written as three digits so the sub-second value is unambiguous. The other fields should stay unpadded.

ConvertDateTimeToString builds the string piece by piece with a StringBuilder. Each component is appended through a plain ToString() with no padding, so 9:05:03 comes out as 9:5:3. For hours, minutes and seconds that is odd but still readable. The millisecond is different because it follows a dot, and anything parsing it as a decimal fraction reads 5 ms as .5 s and 50 ms as .5 s too. That collapses distinct values and misstates the time by up to almost a second.

I'm changing only the millisecond append to use the "000" format, so it always yields three digits. I'm leaving the other fields unpadded, because whatever reads them probably expects the existing form. The doc comment needs updating to state this exception. Millisecond is always between 0 and 999, so three digits is always enough. A test should check that values like 5, 50 and 0 ms give ".005", ".050" and ".000", and that 9:05:03 still comes out as 9:5:3.